Several page-initialisation methods in the treasure-hunt (XunBao) event manager, and in similar managers elsewhere, load a page prefab, put the awaited result into a throwaway local such as `result`, and only then copy it into the field. The extra step adds nothing and makes these short initialisers noisier to read and review. I want each initialiser to assign the awaited child straight into its field and keep doing exactly what it does now: same prefab paths, same field values, same follow-up init calls in the same order.

In this manager, each page initialiser (InitGuaJiPage, IniteDuiHuanPage, InitSalePage, InitLimitSalePage, InitYuLanPage) awaits `AddChildEx<T>` on a parent with a prefab path. It stores the value in a local named `result`, copies that into a field (`homeManager`, `duiHuanManager`, `saleManager`, `limitSaleManager`, `YuLanVM`), and from then on uses only the field. The local is never read again after the copy, so it is pure noise.

Nothing is broken. The need is readability and consistency. The same two-step pattern shows up in other managers too: GongChangManager with locals like `YuLanViewModel` and `duiHuanManager`, and XinZBManager with `uiView`. Some of those locals share a name with a field or type, which makes them mildly confusing, so I'm tidying them in the same pass. My fix is to assign the awaited expression directly to the field. I considered keeping a local and calling init methods on it before publishing it to the field. That would change when the field becomes non-null relative to the init calls. Today the field is assigned before any init call, and direct assignment keeps that exact ordering. The local-first approach would not, so I'm not taking it.

Edge cases are few because the change is semantically a no-op. The await still completes before the assignment, and exceptions from `AddChildEx` still propagate before the field is touched. In both forms, a faulted await leaves the field unchanged. The XinZBManager methods guard with checks like `if (!equipmentPage)`. Those still see null/destroyed until the await completes, just as before, so any re-entrancy behaviour during the await stays as it is. I'm not fixing or changing that here.

Beyond this file, I apply the identical rewrite to GongChangManager's three page initialisers and to XinZBManager's ZuoLuo, ShanZhi, ShanZhiYuShe, LuFei and ZiTai loaders. I leave every prefab string untouched, including odd ones like "@@LuFeiUInEW", and the misspelled `limitSaleParnet` field name. Renaming those is out of scope and could break serialized references or asset lookups.

For verification, a test, or a manual check in the editor, should confirm that each event page still opens, loads its prefab under the right parent, and has its field populated before the subsequent init calls run. Examples are `InitHomeManager` and `InitSaleManager` receiving their callbacks, and `limitSaleManager` still starting inactive. Since there is no behavioural difference, compiling cleanly and a smoke pass through each page is the meaningful bar.